The vertical bar meter does not draw its full-height base part correctly: that part reads from below the bottom edge of the bar texture instead of from its right half. This happens whether the bar is inverted or not. The base should come from the texture's right half so the meter looks right at every value.

In the vertical case, lado is computed as (1000 - valor) * imgh / 1000, and two source rectangles are built. rec2 crops the left half of the texture, imgw / 2 wide, to a height of imgh - lado. The non-inverted bar also moves that cropped part down by the empty amount so it fills from the bottom. rec1 is meant to cover the whole other half, but it starts at x 0 and y imgh. That puts its top edge at the bottom of the texture, so it samples nothing useful. It also points at the same column as the fill, not the second half. The texture is probably laid out as two halves side by side, with the fill on the left and the base on the right.

The fix is to start rec1 at x imgw / 2 and y 0, keeping the same size of imgw / 2 by imgh. I will apply it in both the inversa and non-inversa branches, since both share the bug. rec2 and lado stay as they are. The horizontal path may build its rectangles in a similar way and still needs a look. A test should draw the vertical bar at valor 0, 500 and 1000, in both orientations. It should check that rec1 lies within the texture and never changes with valor.